The shared support library has been renamed, and the old MetarCommonSupport namespace and its prefixed types are now ObvarelCommonSupport. This entry class still points at the old namespace, so the LorviRo project will not build against the renamed library. Every reference here needs to follow the new name.

This class imports MetarCommonSupport. It keeps a lazily created database agent in _z_aOraAgent and exposes it through a protected DBAgent property. The agent is typed as MetarCommonSupport.IDBAgent and built through MetarCommonSupport.ClsDBAccess.CreateDBAgent() on first access. Because the support library now ships as ObvarelCommonSupport, the old namespace no longer resolves. The using directive, the field type, the property type and the factory call all break.

I could delete the fully qualified prefixes and rely on the using directive. I'd rather keep the explicit qualification and just swap the namespace. The sibling task and form classes are updated the same way, so the files stay consistent and the rename stays purely mechanical. The lazy creation and reuse of the agent are untouched. Other types carrying the Metar prefix, such as the message box and IP address helpers, also become Obvarel in other files, so I'll still look for any remaining Metar references across the project. Success is a clean build with no Metar references left.